The attendance list export puts up to 30 records on a single page, and that many rows do not fit below the page header, so the bottom of the list gets cut off or crowded. The list should run onto a further page when it is too long for one. It should still never exceed the 30-record cap. An empty list should still produce one page with the title and column headers.

Right now the attendance export filters the list by calendar date when a date is given. It takes the first 30 entries and builds their rows (number, student name, class, date, status) inline inside a single CreateGenericListPage call. It then adds that one page to the document. Only about twenty rows fit under the header, so anything past that overflows. I'll build the row list once, then loop over it in chunks of 20. Each chunk gets its own CreateGenericListPage call with the same title, headers and schoolInfo. The row number comes from the index across the whole list, so numbering carries on across pages without extra work.

The loop condition `start == 0 || start < rows.Count` makes sure the first pass always runs, so an empty result still gives one page with headers, as before. With the 30 cap this yields at most two pages. I'm not changing CreateGenericListPage itself, because other lists probably call it too. A test should pin down the page count for 0, 20, 21 and 30+ records. It should also check that numbering on the second page starts at 21.